In the contacts view, clicking "Kontakte aktualisieren" does not show a contact that was created in Outlook while the view is open. Until the whole index is rebuilt, the list and the item count stay stale. Refreshing the contacts should read the contact folders again and update both the grid and the "Elemente" count, the way refreshing the tasks does.

Right now the contacts refresh handler only performs a click on BarButtonItemRefreshAllContacts. RefreshGrid only calls GridControlMain.RefreshDataSource, which redraws the rows the data sources already hold. It does not reload XpCollectionContacts, it does not refresh XpInstantFeedbackSourceTask, and it does not recount. A contact saved in Outlook in the meantime is not in the index, so it never appears. I want the same pattern as "Vorgänge aktualisieren": rebuild the contact index with Indexer.CreateNewIndexOf<XPOContact>(false), then perform a click on BarButtonItemRefresh. That plain "Aktualisieren" button gets its own ItemClick handler, wired in the designer code, that calls RefreshGrid. RefreshGrid then reloads the collection, refreshes the feedback source, refreshes the grid and calls ShowRowCount. Index rebuilds reset the data cache node, so the data-layer setup has to create _cacheNode, or the reset would have nothing to act on.

The test adds one contact through the normal path and opens the contacts view. It then saves a second contact straight into the Outlook contacts folder and clicks "Kontakte aktualisieren". It asserts that no dialog appears, that the grid holds exactly both company names, and that the caption reads "Elemente: 2".